The purchase callbacks in MTXProviderClient are typed through a project-wide alias, Css, that stands for MarketplaceCallback. The short name says nothing about what it holds, so it makes the purchase flow harder to read. The code should use the real type name, and the alias should go away.

Right now a global using in another file makes Css an alias for MarketplaceCallback. In MTXProviderClient, the PurchaseCallbacks field is declared as Css. The purchase path builds one with new Css(success, failure) and stores it just before it sends the PurchaseSkuRPC call, so a fast reply still finds the callbacks. The alias changes nothing at runtime. It only hides the meaning. I'll spell out MarketplaceCallback at both places and delete the global using, instead of renaming the alias to something clearer. A second name for one type is the very thing making the code hard to read.

Because the alias is global, removing it breaks any other file that still writes Css. I still need to search the whole project for those uses and change each one. Behaviour stays the same, and the ordering of assignment before the RPC is untouched. A clean build is the main check. A purchase test that fires success and failure still helps as a sanity run.